The tag skill button only works when it sits under the stage skill group. When the same button is placed in the PVE player skill group, it has no stage skill group above it. Setup then fails as soon as it reads the hero's player type to choose the skill icon. The mana-check loop would fail the same way when it reads the hero's HP, MP and death status. The button should work in both layouts, reading the hero from whichever skill group it belongs to. PVE players can then see skill icons and mana coverage just as stage players do.

Right now the button's setup looks up a `PlayerSkillGroup` in its parents. It reads `_Player._HeroInfo._PlayerType` from that group to pick the icon from `LibHero`. `LoopManaCheck` then reaches the same `_Player` every second. It uses `_PS` against `HeroBattleMN.STATUS.DIE`, and `_HeroInfo._HP` and `_MP` for the mana cover and the text. In PVE the button sits under a `PvePlayerSkillGroup` instead. `GetComponentInParent<PlayerSkillGroup>()` returns null there, so the first dereference throws.

I'll look up both parents during setup and keep each in its own field. Every hero read then goes through two small accessors, one returning the `DtoHero` and one answering whether the hero is dead. They prefer the PVE group when it is non-null and otherwise fall back to the stage group. The hero info is probably the same `DtoHero` type in both paths, because the stage code already reads `_PlayerType`, `_HP` and `_MP` from it. The death status cannot be shared, though: stage compares against `HeroBattleMN.STATUS.DIE` and PVE against `PveHeroMN.STATUS.DIE`. That is why the death check needs its own branch rather than a common field. I could have made the PVE group derive from the stage group, or added an interface for both. Either way touches classes outside this file, and the two player types hold different managers, so keeping the branching local is the smaller step.

Edge cases: if a button ended up under both groups, PVE wins. If it is under neither, it still throws as it does today. The lookup happens in the same setup method, before the icon is read, so the accessors are valid by the time the loop runs. I should check that `PvePlayerSkillGroup` exposes `_Player` with `_HeroInfo` and `_PS`. I should also check whether other methods in this file still go to `_PlayerSkillGroup` directly, for example when firing the skill or reading cooldowns. Those would need the same routing before PVE really works.

A test should set up the button under each group. It should confirm that the icon index follows that group's hero `_PlayerType`. It should also confirm that the mana cover shows "MP/Mana" when MP is below the skill's mana. Finally, the loop should stop once the hero's status is DIE or HP drops to zero.